In the room address's CompareTo, the other object is held in a variable called `rt`, which tells the reader nothing. The zone address's CompareTo has the same problem. Both should use a clear name for "the address being compared against," with ordering behavior left exactly as it is today.

CompareTo casts `obj` with `as ZigbeeRoomAddress` and stores the result in `rt`. If the cast yields null, it returns 1. Otherwise it orders only by `RoomId`: it returns -1 when this RoomId is smaller, 2 when it is larger, and 0 when they are equal. The name `rt` is unclear and makes the comparisons harder to read. ZigbeeZoneAddress has the same pattern over `ZoneId`, so I will rename the variable in both methods to `otherAddress` and keep the two consistent.

This is a naming-only change, so no logic moves. The null condition written twice, the return value of 2, and the choice to ignore HeartBeatId, ConfigurationId, Type and the network address all stay the same. Any cleanup of those belongs in a separate, deliberate change where the behavior change can be reviewed on its own. Existing comparison tests should pass unchanged. If there are none, a small test should pin down the current results for null, a foreign type, and lower, higher and equal ids.